The flag in the main form's code that tracks whether the left menu panel is expanded or collapsed has a meaningless name, w41hGJsvIE. This makes the menu slide animation in timerMenu_Tick hard to follow and easy to break. It should get a descriptive name, with no change in behaviour.

Right now timerMenu_Tick reads w41hGJsvIE to pick a direction. If it is true, the tick shrinks panelLeft by 50 until the width is 54 or less. Then it stops timerMenu, clamps the width to 54 and clears the flag. Otherwise it grows the panel until the width passes 205, stops the timer, clamps to 205 and sets the flag. The constructor sets the flag to true before InitializeComponent, and the field comment describes it as the collapse/expand direction. So true means the menu is currently expanded. I'm naming it menuExpanded, which says the state and not the upcoming move. "Direction" would leave it unclear which way true points.

It's a pure rename. The declaration, the constructor assignment and the three uses in the tick handler all have to change together. Other uses of the field, possibly in a toggle button handler, still need a look. Nothing about timing or widths changes. A test should check that a collapse ends at width 54 with the flag false, and an expand ends at 205 with the flag true.